The image-rendering components spell out long, fully qualified type names, such as the WPF drawing context, the stretch mode and the page-data model, inside `RenderComponentCore`. This makes the signatures noisy and inconsistent across component classes. They should use short names while drawing exactly as before.

In this file, `RenderComponentCore` takes `System.Windows.Media.DrawingContext`, `Model.ComponentModel.EnumConstants.enumPageOrientation` and `Model.GeneralModel.FXModel`. The decrypted bitmap is drawn through `ImageProcess.DrawImageSource` with `System.Windows.Media.Stretch.Uniform`. The qualification adds nothing. The class already lives in `Model.ComponentModel`, so `EnumConstants` resolves on its own. The other component classes I am tidying use the same override, so I want them all to read the same way.

This is purely a naming change: the override signature, the `Uniform` stretch and the decrypt-then-draw flow stay as they are. Short names only compile if `System.Windows.Media` and `Model.GeneralModel` are imported here. I still need to check the using block and add them if they are missing. This file also uses GDI handles (`hBitmap`, `DeleteObject`), so `System.Drawing` may be imported too. `DrawingContext` and `Stretch` probably don't clash with anything there, but the build will confirm it. There is no behaviour to test beyond a clean compile, and rendered output should match a before/after comparison.